The report modules pick their grouping with bare integer codes: 1, 2, 3 and so on. Each report gives those codes a different meaning, so a reader of the code that fills the GroupBy fields, or of GetGroupByColumns, has to guess which grouping each number stands for. In this report that means category plus product, category, location, sales rep, and none. The two methods must also agree with each other and with the report's GroupBy enum. The comparisons should name the grouping they test, with behaviour left exactly as it is today.

In this file the row-formatting code sets GroupBy1, GroupBy2 and the display fields by testing groupBy against 1, 2, 3 and 4. Code 1 keys on StrCategoryOrder and ItemNameDescription and displays CategoryName. Code 2 keys on StrCategoryOrder alone. Code 3 uses location and code 4 uses SalesRep. GetGroupByColumns maps the same codes to row property names, and 5 maps to an empty array. Nothing in the comparisons ties a number to a meaning, even though a GroupBy enum already defines these codes. The existing comments refer to it, and other reports go by their own GroupBy definitions, where 1 can mean Category, CustomerOrder, VendorName or None.

I plan to compare against (int)GroupBy.CategoryProduct, Category, Location, SalesRep and None, so that each branch reads as the grouping it handles. I keep groupBy as an int and do not change the signatures to take the enum. The value comes from callers and report parameters that deal in ints, and the virtual GetGroupByColumns(int) probably has overrides or callers elsewhere that would all have to change. I also keep the if-chains rather than turning them into switches, so that the fall-through behaviour for unknown codes stays as it is. I make the same swap in the other report modules so that the whole family reads the same way.

The main risk is a mismatch between enum value and literal. If this report's GroupBy does not number CategoryProduct as 1 through None as 5, grouping would change silently, so I need to check the enum definition in scope. A test should call GetGroupByColumns for each code from 1 to 5 and confirm the same arrays as before. It should also check that the row formatter fills GroupBy1, GroupBy2 and the display fields the same way for each code.